Across the UI code, every `Object.Instantiate` call is followed by a redundant `as GameObject` / `as Transform` / `as Material` cast, a leftover from before Unity's generic `Instantiate<T>`. The casts add noise and could hide a type mismatch as a silent null. Drop them everywhere so the cloned object keeps the source's static type with no behaviour change.

In this file the tag template, the billboard prototype and the player-name template are each cloned with `GameObject.Instantiate(...)` and then cast with `as GameObject` or `as Transform`. These fields are probably already typed as `GameObject` and `Transform`. If so, overload resolution picks the generic `Instantiate<T>(T)`, which already returns that type. The cast then does nothing, except that it would turn a mismatch into a quiet null. With it gone, a wrong field type becomes a compile error, which I prefer. I'll confirm the field types before editing.

I'm cleaning up the same pattern in the other call sites too: the wrap helper, mall slot, tests, login blocks, GUIHelper, GameStarter and the material copy. The one case that needs care is where the argument is `Resources.Load(path) as GameObject`. That inner cast must stay so the generic overload still sees a `GameObject`; only the outer one goes. The existing null checks after instantiation stay as they are. Runtime behaviour doesn't change, so compiling cleanly and the existing UI test that clones a prefab and checks its sprite toggle should be enough.